Once the player reaches rank 30, the last rank, visitors stop behaving properly. When a visitor uses a building, the cleanliness deduction looks up rank data for rank 30. That rank has no row of its own, so the lookup breaks the visit, and gold stops coming in. Separately, a restarted visitor keeps its old route instead of getting a fresh one. Visitors should keep paying once per visit at every rank, and a restarted visitor should start a new visit the same way a newly started one does.

In NPCCtrl, after a visitor pays gold and experience at a cube, its NowClean drops by the Minusclean value from RankMgr's GetRankTypeData for the player's current Rank, then is clamped at 0. The rank table probably ends at 29, and UserInfo already treats rank 30 as using rank 29's row. This lookup passes the raw Rank, so at rank 30 it finds no data. Gold is granted just before the lookup, so the harm is probably not that single payment. More likely the failure stops the visit from continuing, and later visits no longer pay. The simplest fix that matches UserInfo is to clamp the rank passed in with Mathf.Min against 29. I prefer this to adding a fake rank-30 row, because the table is shared with other logic and UserInfo already relies on the clamp. NPCCtrl_2 has the same lookup and needs the same clamp.

The restart path has a separate ordering bug. It resets npcState, DestCount, bExit and coinCount, then sets bStart to true, and only then calls NPCMgr's SetNPCDest. SetNPCDest leaves the route alone for a visitor that has already started, so the restarted visitor never gets a new destination. Calling SetNPCDest first and setting bStart afterwards fixes this. I'll make the same reorder in NPCCtrl_2.

The existing visitor test levels the player to 29. I'll extend it to close the rank-up menu, gain one more experience point, and assert that Rank is 30. It should then wait, closing dialogs as they appear, until Gold rises above its earlier value. That pins down that visitors still pay at the last rank and that nothing throws.